Writing a schema for a JSON or Ajax reader by hand is slow and easy to get wrong. Today the schema editor is a plain monospace text box, so users have to type the whole schema themselves, even when they already have a sample response from the site. Users should be able to paste a JSON sample into the schema editor and, with a button labelled "Schema from Sample", turn it into a matching schema that they can then review and apply. The editor should also work better for JSON than a bare text box. A malformed sample should produce a clear error message, not a broken schema.

TextItemEditor builds its own TextBox in a field initializer: multiline, no word wrap, both scroll bars, docked to fill, in a monospace font. It adds the text box and a button strip in the constructor. Every subclass, including JsonSchemaEditor, gets that fixed control. For the schema editor I want a JSON-aware editor, JSON.JsonEditor, so the base class cannot keep creating the control itself. I am widening the field to TextBoxBase and adding a protected constructor that takes the control. The parameterless constructor chains to it with the same TextBox settings as today, so the other editors probably behave exactly as before. Apply and AddButton only use Text, which TextBoxBase provides.

JsonSchemaEditor passes a JsonEditor with matching wrap, dock and font settings, and adds a "Schema from Sample" button. The button replaces the text with Utils.JsonSchemaInference.InferSchema run on the current text with default settings. I do not catch errors there myself. A sample that fails to parse should surface through whatever error handling AddButton's actions already get, and I still need to check that it shows a message box. Inference rules such as how empty arrays and nulls are typed belong in the inference code, not in this editor.

The test should drive the real window. It pastes a truncated sample and expects a message box about unexpected end of content. It then pastes a full sample with a string, a number, an empty array and a null. It should pin the exact inferred schema text, where the empty array gets items of type null and null gets type null. After Apply, it should check the reader's resulting UniversalType string and save the project. It also needs to close any stray message box so a failure does not hang the run.